The main shell control has two leak and stale-binding problems. When its view model is replaced, the buttons, the data bindings and the module-name and dispose events of the old view model stay wired. Clicks can then reach the old view model, and the old view model can still change which module the shell shows. On top of that, the shell subscribes to the notification collection and to application settings and never unsubscribes, so a disposed shell is kept alive and its badge code still runs. Swapping the view model should detach the old one cleanly, and disposing the control should stop it listening to those global sources.

Today the ViewModel setter only checks that the value differs, assigns _viewModel and calls onSetViewModel. That method sets the "UserImage" binding through DataBinder.SetBinding, and probably also the "UserName" binding judging by the unbind step I need. It also hooks five button Click events and the view model's ModuleNameChanged and DisposeModule events, all with anonymous lambdas. Those lambdas can never be removed, so every reassignment adds a second set of handlers. A click on _userButton would run ShowAccount on whatever _viewModel is current once per assignment so far, and each old view model would keep pushing ModuleName into the control and triggering disposeModule.

initHandlers has the same problem in a worse place. NotificationManager.NotificationCollection.ListChanged and Properties.Settings.Default.PropertyChanged are long-lived static sources. The lambdas attached to them capture this, so the control can never be collected. After disposal, a list change would call InvokeRequired and BeginInvoke on a disposed control, which probably throws once the handle is gone.

I'll replace every lambda with a named instance method so it can be removed with -=. The two global subscriptions run identical bodies, so they can share one method, onBadgeSourceChanged, that takes object and EventArgs. I'm assuming that signature is compatible with both ListChangedEventHandler and PropertyChangedEventHandler through contravariance, which should hold since both argument types derive from EventArgs. I'll keep the existing comment about BeginInvoke posting the badge update to the UI thread. I'll unsubscribe in a Disposed handler attached inside initHandlers. I could override Dispose(bool) instead, but that probably lives in the designer file, and a Disposed handler keeps the change in this file. That handler is a lambda on the control's own event, and that's fine because it doesn't outlive the control.

For the view model I'll add unbindView, which mirrors onSetViewModel. It removes the five Click handlers, calls this.ClearBinding for "UserName" and "UserImage", and detaches ModuleNameChanged and DisposeModule from _viewModel. The setter calls it only when _viewModel is non-null, and before the field is reassigned, so the events come off the old instance. On the first assignment nothing is bound yet, so the null check skips it. ClearBinding is an existing extension, and I need to confirm it accepts the property name the same way SetBinding registered it. The view model's ModuleNameChanged and DisposeModule handlers take a string argument, matching how e was used before.

Edge cases. I'm not adding unbindView to disposal, so a view model that outlives the control still holds references to it. That's worth a follow-up, but it's outside this request. Setting the ViewModel to null unbinds the old one and then calls onSetViewModel with null. The first thing onSetViewModel does with the view model looks like the binding setup, and it probably fails on null. I'll leave that path as it is rather than guess at the intended behavior. BeginInvoke can still race with disposal if a notification arrives during teardown, but unsubscribing in Disposed narrows that window a lot.

Tests should pin down the following. After assigning view model A and then B, clicking each button calls B exactly once and A never. Raising ModuleNameChanged on A no longer changes the control's ModuleName, and raising DisposeModule on A no longer triggers disposeModule. A and B can both be fakes that count calls. After disposing the control, a change to the notification collection or a settings change must not reach the badge code, which I can check by confirming no exception is thrown and by inspecting the event's invocation list if it's reachable.